The rule script files only import a few namespaces. Script code that uses types from other project namespaces, such as hull girder, material tables, message handling, key-value collections and scripting helpers, cannot resolve them without fully qualified names. Every script should have the namespace imports it needs, so authors can use these types directly and the scripts compile consistently.

This script file currently imports System, Allegro.TaskExecution, several GALDALOR hull and rules namespaces, RuleInterfaces.MELVENIX_RV5, the Scripting namespace, and aliases for RuleBase and IRuleBase. Any code that uses types from namespaces such as GALDALOR.Nauticus.Hull.HullGirder, the SteelMastery constants, CsisModel.MaterialTableDS, BRIX.Rules.Tasks.Common, ShipRules.Common.MessageHandling or KeyValueCollection, the scripting generator helper or scripting types, or Allegro.TaskExecution.ScriptObjects has no using directive to resolve those names. Editing each call site to use qualified names would be noisy and easy to get wrong. Widening the using block matches what the other script files are getting. Those files use the same approach with their own sets of namespaces, and the largest one already suppresses CS0105 for duplicate usings.

The existing RuleBase and IRuleBase aliases have to stay. New imports could bring in types with the same simple name, and the aliases keep those references pointing at the BRIX.Rules types. Once the namespaces are in scope, I still need to check for other type-name ambiguities, because unqualified names could now match more than one type. The check that matters is that every script compiles cleanly with the wider imports and that the rule results do not change.